The main form's code is hard to follow because of leftover generic and misleading names. The Options and About menu items are wired to handlers still called menuItem6_Click and menuItem5_Click, which say nothing about what they do. The index returned when a whiteboard image is added is kept in a variable named test. In the chat client, the dice-roll code uses names that do not match what the values mean. I want these renamed to say what they hold or do, with no change in behaviour, so the code is easier to maintain.

In the main form, the Options menu item `mi_Options` is wired in the designer code to `menuItem6_Click`, which opens the Options window. The About item `mi_about` is wired to `menuItem5_Click`, which opens `frmAbout`. The names are probably left over from when the items had generic names. In the image distribution path, `_WB.AddObject` returns an index that is stored in `test`. That value is written into the `WBStartDistributingImage` message and used as the key in `_WB.ImageNotCompleteleyDistributed`. The name `test` hides that it identifies the image.

I am renaming the handlers to `mi_Options_Click` and `mi_about_Click` so they match the controls, and `test` to `imageIndex`. For the handlers, I rename both the method and its `+= new System.EventHandler(...)` subscription in the designer section together. If I miss one, the build breaks. I should also probably search the project for any other reference to the old names. Adding new handlers and keeping the old ones would only leave dead code, so a plain rename is the better choice.

The chat file has the same kind of mix-up. In the received roll message, the second int is named `flag`, yet it is passed into the `str_Roll` format next to `anzahl`. I read it as the die's maximum, so `max` fits better. In the `/d` command, the local `max` holds the parsed count, capped at 200, and is sent after the fixed 6. It is really a count, so `anzahl` is the right name. None of these renames should change the bytes sent, their order, or the UI text. A test should check that Options and About still open their windows, that a distributed image is registered under the same index that was sent, and that `/d` rolls still produce the same message format.